When an import file has several people with the same land, Bogenklasse or Altersklasse, and that value is not yet in the database, the import creates one new entry for each such row instead of one. The laender, bogenklassen and altersklassen tables then hold duplicates of the same name for the event, and lists and evaluations built on them show the entry more than once. Each new land, Bogenklasse and Altersklasse should be created exactly once per import and assigned to the current event, however many rows use it.

In the importer, for every row I build the land text as "kurzzeichen-name" and compare it against the items in imp_checklistbox, which holds the entries loaded from the database before the rows are walked. The comparison is an exact, case-sensitive string match. If nothing matches, the entry is inserted with an INSERT, after which the connection closes. The Bogenklasse and Altersklasse blocks follow the same pattern. Nothing puts the newly inserted value into imp_checklistbox, so the next row with the same new value fails the existence check again and is inserted a second time. That is the source of the duplicates.

The smallest fix is to add the value to imp_checklistbox right after the connection closes following a successful ExecuteNonQuery, inside the same Try, in all three blocks. The list then reflects both what was loaded and what this import has inserted, and the existing check works unchanged. I could re-query the database for every row or keep a separate set, but the code already uses the checklist as the lookup. Extending it keeps one source of truth and avoids extra round trips. Adding the item only after a successful insert means a failed insert, which lands in the Catch and shows a MsgBox, leaves no entry behind that would wrongly suppress a later attempt.

For edge cases, the match stays exact, so values that differ only in case or spacing are still treated as distinct. I am not changing that here. The item I add must be the same string the comparison uses: landitm for land, and bogenklasse and altersklasse for the classes. Otherwise the check would miss it. The comment above the land comparison should also say that it covers entries inserted during the import, not only those loaded earlier.

For the test, I will change the third row, Eva, to reuse Jörg's new St-Steiermark, Recurve and Jugend. The import should still produce no Meldungen, and the personen row for Eva should carry those values. The laender, bogenklassen and altersklassen tables should each contain the new value exactly once. I also want to assert the veranstaltung column for the classes, expecting 1, so that the single new entry is tied to the event.